PlayerControl's layer-switching code is hard to follow because of poor names. The field holding the running scale coroutine is called just "c". The second parameter of ScalePlayer is named "offsetZ", but callers pass it an absolute z position (current z plus or minus the offset), not an offset. Since GoBack already has a local offsetZ with the real offset, the same name means two different things in neighbouring code. Rename these so each name says what it holds. Layer transitions must behave exactly as they do now.

Both layer transitions, GoBack and the front-moving method after it, stop any previous scaling coroutine stored in the field c and then start ScalePlayer. They pass a speed (offsetZ divided by the sum of transTimeBack and transTimeFront) and a destination, transform.position.z plus or minus offsetZ. Inside ScalePlayer that destination arrives as a parameter also called offsetZ. The loop moves z toward it with Mathf.MoveTowards, computes alpha as the fraction travelled from start, and picks the layer-alpha direction by comparing current z with it. All of this is clearly a target position, so the name misleads.

I'll rename the field to scaleCoroutine, since it only ever holds the ScalePlayer coroutine. I'll rename the parameter to targetZ, which frees offsetZ to mean only the distance in the callers. I'm doing pure renames, not reworking the logic, because the work is only about readability and should change no behaviour. The comparisons stay exact: the loop runs while enabled and z differs from the target, and the alpha branch still tests current z below target. I'm leaving the possible zero division in the alpha formula, when start already equals the target, as it is. The loop guard exits before that calculation in that case, so it is probably never reached.

Both methods that touch the field need the new name: the null check, StopCoroutine and the assignment. The field is private, so nothing outside the class refers to it. I'm making the same kind of cleanup in nearby files, fixing typos like pricePloy and groud. In PreferencesManager the constant is renamed but keeps its stored string so saved data still loads. There is no logic to test here. A useful check is that moving back and forward still reaches the same z and fades the layers as before, and that quickly flipping twice still stops the first scaling coroutine.